The UI test classes each carry their own private copies of the same small helpers. These include finding a control by name, clicking a button and pumping messages, switching pages through the header buttons, and building the ledger database path. The copies have started to drift apart: some switch pages by invoking the click handler, others by calling the page-change method directly, and the registry setting path is written out again as a literal. The helpers should live in one shared place next to the test ledger fixture, so that every test class drives the app the same way and new tests stay short.

Today SettingTests defines a private `Find<T>` that searches a parent's controls by name. It also has an `OpenSetting` helper that calls `ctlHeader.BtnPage_Click` with the seventh page button, pumps `Application.DoEvents`, and returns `t.Page<CtlSetting>()`. The first test goes to the expenditure page inline the same way. It also builds the mdb path with `Path.Combine(t.folder, "ykakeibo.mdb")` and repeats the registry key string "SOFTWARE\\AlriTor\\やさしく家計簿\\Setting" literally, even though the fixture already holds that same string as a private constant. SpendingTests and LifeNoteTests keep their own versions of `Find`, `Click` and a page opener. LifeNoteTests presses the button with `PerformClick`, while SpendingTests' `Reopen` calls `ChengePage` directly. So there are three ways of doing one thing.

The cause is plain duplication. Each test file grew its helpers locally. I want a single definition on `TestLedger`, and each test file will pull the static members in with `using static jp.co.alritor.ocr.ykakeibo.Tests.TestLedger`. The call sites will then stay unchanged for `Find<Button>(page, "btnNewData")`. That is better than a base class, because the test classes don't share state, and `TestLedger` is already the thing every test news up. Page opening becomes an instance method `Open<T>(int button)` on the fixture. It routes through `ctlHeader.ChengePage`, then `DoEvents`, then `Page<T>()`. The path becomes an `Mdb` property, and `settingPath` goes from private to internal so the assertion can reference it.

One thing to watch: `OpenSetting` went through `BtnPage_Click`, and `Open` will go through `ChengePage`. I should check that the click handler doesn't do anything the tests depend on beyond calling `ChengePage`. If it does, the setting tests could diverge. The first test also checks `ChangePageButtonList[0].Enabled` before opening the expenditure page. That assertion stays, so the button's enabled state is still verified even though `ChengePage` itself might not care about it. `Find` keeps its behaviour of indexing `[0]` and will throw if the name is missing, which is fine for tests.

In SettingTests, I delete the local `Find` and `OpenSetting` and replace the calls with `t.Open<CtlSetting>(6)` and `t.Open<CtlExpenditure>(0)`. I also use `t.Mdb` and `settingPath`. The other test files need the same treatment. SpendingTests also loses its `Sql` helper and calls `Sql(t.Mdb, …)`, so a shared SQL helper presumably moves to the fixture too, along with the SQLite using. LifeNoteTests' `Type` folds into a shared `Edit` on the grid. The `Find<T>` call inside the dialog-step callbacks of `WithDialog` must resolve to the imported static as well.

No new behaviour needs pinning. The existing tests are the check. The ledger-creation test should still see the mdb and both image folders, the CurrentDB registry value, the form title, and an openable expenditure page. The closing-day test and the dialog-retry test should still reach the setting page through `Open`.